The method that computes how many cables of a given diameter can still be added uses the meaningless local names num1 and num2, which makes its capping logic hard to read and review. The names should say what each value means, with behaviour unchanged.

The method clamps a non-positive diameter to 1 and gets the per-cable space from GetCableSpace. It divides FreeSpace by that and truncates the result to an int. If RestrictCablesCount is zero or less, it returns that quotient. Otherwise it takes RestrictCablesCount minus ActualCablesCount, returns 0 when that difference is zero or negative, and otherwise returns the smaller of the two values. The logic is correct, but num1 and num2 hide the fact that one value is a physical fit and the other is a count cap. That makes the min-of-two step easy to misread.

I'm renaming them to fittingCount and freeSlots. I'm not rewriting the comparison as Math.Min or changing the early returns, because the point is readability with identical results. Both names are locals, so nothing outside the method has to change. A test should check three cases: no restriction returns the space-based count, a full or over-full restriction returns 0, and otherwise the smaller of the two is returned.